The Android symbols zip gets the wrong name. Ordinary APK/AAB builds write a plain "symbols.zip", and IDE (Gradle project) exports get the name that carries the version. It should be the other way round. Regular builds should write "<name>-<versionName>-v<versionCode>.symbols.zip" beside the output, so archives from different releases stay apart and are easy to tell apart. IDE exports should keep "symbols.zip".

The `SymbolsPath` getter takes the base name from `DestinationPath`. When `PlayerBuildConfig.GenerateIdeProject` is true, it adds `info.VersionName` and `info.VersionCode` from `GradleProjectCreateInfo`. Otherwise it returns `symbols.zip`. The doc comment says the same thing, so both the code and the comment have the case backwards. The smallest fix is to negate the condition and reword the comment to "Builds other than IDE exports…". Nothing else in the getter needs to change, because the versioned format string is already correct.

The tests hardcode "Build/symbols.zip" in several places: the `output.json` `SymbolsPackage` assertion, the archive-entries checks in the mono, il2cpp and missing-symbol tests, and the disabled-symbols check. I want the expected name defined once, as a shared constant beside `Artifacts`. The sample build is probably a non-IDE build writing to Build/Game with version 1.0 and code 1, so I expect "Build/Game-1.0-v1.symbols.zip". The tests should pin down that `SymbolsPackage` reports this path and that the zip at that path holds the expected six entries for two ABIs. With symbols disabled, there should be no zip at the new name and `SymbolsPackage` should be null.